The test suite still requires the simulated card gateway to reject a repeated order number with "Duplicate transaction" unless strAllowDuplicates=true is passed. Duplicate rejection is no longer behaviour we want to guarantee, so the tests should stop demanding it.

Today UnaOrdenRepetidaSeRechazaSalvoQueSePermita sends the same IssueKeyedSale parameters twice. The first sale has to come back APPROVED and the second has to carry ErrorMessage "Duplicate transaction". A third call, with strAllowDuplicates=true appended, has to be APPROVED again. The companion suite for the other service is also dropping its repeated-reference check, so duplicate detection is leaving both simulators. Keeping this test would pin a rule we no longer promise to enforce.

I could rewrite the test to expect the second sale to be approved. That would freeze the opposite contract, though, and strAllowDuplicates would then mean nothing. Deleting the test is cleaner. Orden() still gives each of the other tests a fresh order number, so they do not depend on this one. I still need to check whether strAllowDuplicates is parsed anywhere else, and whether the shared setup or any other test relies on a second sale being rejected. The remaining tests, such as the pre-authorization completion, stay as they are.